The neighbour search on the grid is wrong near the edges. When an offset steps past the end of a row or column, the search picks up points from the cell on the opposite side of the grid instead of skipping them. Neighbour results should only ever contain genuinely adjacent cells.

Right now the loop over dimensions adds each offset times grd.NXX[dimensione] into numdim, which is a flattened index. The only bounds check is that numdim stays within 0 and grd.NPt. That catches running off the whole grid. It misses an offset that overflows a single dimension, for example stepping past the last column, because that just lands on a valid linear index in the next row. The leftover comment about row indexing spilling into columns ("LATI OPPOSTI") describes exactly this wrap-around. Once the condition is fixed, that comment can go.

I'll compute the per-dimension coordinate of cell i as i / grd.NXX[dimensione] % grd.NX[dimensione]. I add the offset to it and require the result to be within 0 and grd.NX[dimensione] before accepting the cell. Checking each dimension separately covers the whole-grid bound as well, so the check on numdim isn't needed. This assumes NXX holds the strides and NX the counts per dimension, which the indexing suggests; it still needs a look elsewhere. A test should put a point in an edge cell and confirm that nothing from the opposite edge comes back, in every dimension, while interior cells still return all their neighbours.